The displacement brush code carries a number of casts that do nothing: dividing float coordinates by `_size` casts `_size` to float first, and the pixel-packing expressions wrap an already-int result in another `(int)`. The compiler and analyzers flag these as redundant, and they make the dense per-pixel interpolation code harder to read. The casts should go wherever they have no effect, so the warnings clear and the code is easier to follow. Brush output must stay exactly the same: the same distances, the same colors, the same packed ARGB values.

The brush builds its falloff maps by taking loop coordinates into float locals `cx` and `cy`, dividing them by `_size`, subtracting 0.5f, and measuring a distance from the center. The division casts `_size` to float explicitly. Since the left operand is already a float, C# promotes the right operand to float for the compound division anyway, so the cast changes neither the type nor the value. It adds only noise. The same pattern shows up in two places, and I clean up both the same way.

The rest of the noise sits in the bilinear interpolation routines. Each channel comes from the four neighbouring pixels `p1`–`p4` using fixed-point weights shifted by `PRECISION_SHIFT`. The channels are then packed with shifts and bitwise ORs into `displacedPixels` or a return value. Those expressions are wrapped in an outer `(int)` cast. The operands are `a`, `r`, `g`, `b` shifted left, or the constant `unchecked((int)0xff000000)`. Any byte or int operand is promoted to int before the shift or OR, so the whole expression is already int and the outer cast does nothing. I drop it in the per-pixel loops and in the two single-sample helpers that return the packed value.

One cast has to stay. `0xff000000` is a uint literal, and converting it to int is a narrowing constant conversion that overflows. Without `unchecked((int)...)` the code would not compile, and ORing a uint with int operands would turn the whole expression into a long. So I keep that inner cast exactly as it is and remove only the outer wrapper. For the same reason I leave the `(byte)` casts on `p1`–`p4` and on the interpolated results alone. Those do real work: they pull out the low byte of a shifted pixel, or they truncate the interpolated value back into a channel. Removing them would change the colors. This is why I don't do a broad sweep of every cast in the file. Each cast has to be checked for whether it changes a type or a value.

I also want to confirm `_size` is an integral or float field and not something like a double. If it were a double, the `(float)` cast would decide the precision of the division, and removing it would fail to compile on the float compound assignment or behave differently. The field declaration still needs a look before I commit to that part. The alpha-preserving routine packs `a<<24` where the others use the constant. If `a` were a uint there, the expression type would change, so I check the declarations of `a`, `r`, `g`, `b` as well. They are probably ints, given how `va` and `vb` are combined with them.

Other files are being tidied the same way. The same rules apply there: leave `unchecked` constant conversions in place, leave truncating byte casts in place, and remove only casts to a type the expression already has.

A test should pin the output bit for bit. I'd render the falloff maps for a few brush sizes, including odd sizes, where the center offset matters. I'd also run the displacement and smudge paths on a fixed source image with known displacement values, and check the single-sample interpolators against recorded packed ARGB integers. The recorded values should include pixels with the high alpha bit set, so a sign or widening change in the packing would show up at once.